On the tabbed property pages, each label-and-field table fills the whole tab. When a tab has only a few rows, WinForms spreads them down the page, leaving fields scattered with large gaps. The rows should instead sit compactly together at the top of the tab.

CreateFieldTable builds a two-column TableLayoutPanel, with an auto-sized label column and a 100% field column, and docks it with DockStyle.Fill. A filled table is as tall as the tab page. The rows probably have no explicit styles, so the extra height gets shared out among them and the rows drift apart. The fix I want is to dock the table to the top and set AutoSize so its height follows its content. I prefer this over adding absolute RowStyles to every row or a filler row at the bottom. Those would have to be repeated at every call site, while this changes the one helper only. The column styles and padding stay the same, so widths behave as before.

One edge case is a table with more rows than fit in the tab. Its height then passes the page height. The tab page probably needs AutoScroll so those rows stay reachable, and I still need to check that. A test should build a table and confirm Dock is Top, AutoSize is true and the column styles are unchanged.